The spawning code that lays out the create zones and fills them with clouds, airship groups, space and stone backdrops, accelerators, thunderclouds, holes and preloaded items is cluttered with casts that do nothing. Almost every spawn call is followed by "as GameObject", and the component lookup on each zone is followed by "as CreateZone". That noise makes the spawn logic harder to read and hides any cast that does matter. Tidy this file to match the cleanup being done in the other scripts. No gameplay, spawn counts, positions or parenting may change.

Today the zone grid setup instantiates creatorZonePrefab, fetches the zone with GetComponent<CreateZone>() and then applies "as CreateZone" to it. Every later spawn routine calls Object.Instantiate or GameObject.Instantiate on a prefab and applies "as GameObject" to the result. These routines cover the airship groups picked with Random.Range(0, 4), the close and far clouds below half of Rocket.FlyTop, the space and stone prefabs in the 0.5–0.7 and above-0.7 bands, the preload items, the accelerator, the thunderclouds and the holes. The generic GetComponent<T> already returns a CreateZone, so that cast does nothing.

The Instantiate casts are the same kind of leftover. When the argument is a GameObject, Unity's generic Instantiate<T> overload resolves and returns a GameObject, so "as GameObject" adds nothing. This only holds if each prefab field and array (airShipGroups, closeCloudsPrefab, farCloudsPrefab, spacePrefabs, stonesPrefabs, preloadPrefab, acceleratorPrefab, thunderCloudPrefab, holePrefab) is declared as GameObject. They probably are, but I need to check every declaration. If one is typed as Object or as a component, the call binds to a different overload, and dropping the cast would either fail to compile or change the meaning. In that case the cast, or a field type change, has to stay.

Other ways to tidy this are possible. I could switch to var, or put all the spawning behind one helper, since the position, parent and AddHoldGameObject sequence repeats many times. The helper is the better refactor in the long run, but it touches control flow and the per-site differences in parent, since some sites assign transform.parent and others call SetParent. That is more risk than a noise cleanup should carry. Plain removal of the redundant casts keeps every line's behaviour the same and reads like the parallel changes elsewhere. Those changes drop explicit delegate construction for onGetPrize, onFadeEnd and the slider onChange handlers, shorten System.Collections.IEnumerator, drop the cast in Rocket's coin award spawn, and write 0x1 as 1.

On edge cases, "as" would have produced null if the clone were not a GameObject. With a GameObject prefab that never happens, so no null path is lost. If a prefab reference is unassigned in the inspector, both forms fail the same way at Instantiate or at the first transform access. The GetComponent change likewise returns null in exactly the same cases as before. Nothing else in these routines changes. The FlyTop thresholds, the loop bounds on getEmptyItemCount(), the 0.3 × width jitter, the typeFlag handling for holes and the parenting to middleView, closeView and farView all stay as they are. I also leave the comment about Random.Range's exclusive upper bound untouched, because the four-entry requirement on airShipGroups still applies.

Beyond this file, I need to confirm that the project's Unity version has the generic Instantiate overload. The Rocket script relies on it in the same way. I should also grep for any remaining "Instantiate(...) as GameObject" patterns so the cleanup is consistent.

For verification, the main check is that the project compiles with no new warnings. After that, a play-through should show that zones are still laid out in the grid with correct row and col values. The airship, cloud, space and stone layers should still appear in the same altitude bands, and the items, thunderclouds, accelerators and holes should still be registered with their zone through AddHoldGameObject, so that clearing a zone still removes them. Any difference there would mean one of the fields was not a GameObject after all.